When an interstitial ad is cancelled rather than closed, the background music stays off and listeners are never told the ad has ended. A cancel should end the ad exactly as a close does: the music comes back and the "ad finished" state change is reported.

Right now the show path calls operateBGM(false), then AdstirInterstitial.Show, then raises OnChange(true). The comment there says the music comes back only in IsOnClose. IsOnCancel only sets isLoaded to false and calls IntersticialLoad again. So when the user cancels, the game stays silent and any OnChange subscriber still thinks an ad is on screen. For the game this cancel is simply another way for the ad to end, so it needs the same clean-up as a close.

The fix is to call operateBGM(true) in IsOnCancel and raise OnChange(false) with the same null check the show path uses. The early reload stays in place. I also need to correct the comment at the show site, because it will be wrong once cancel restores the music. One thing I have not confirmed is whether the SDK can fire a cancel for an ad that was never shown. In that case the music would be switched on when it was never switched off, so operateBGM(true) probably needs to be harmless when the music is already playing. I still need to check that.

A test should show an ad, fire IsOnCancel, and assert three things: the music is playing again, OnChange received false, and a new load was requested.